In the order view model, the reactive property that holds the duration timer is named like a private field, with a leading underscore. That misleads readers and breaks the naming convention used by the other properties. It should be renamed to match them, with no change in behaviour.

The view model declares `_durationTimer` as a `[Reactive]` private auto-property of type `IDisposable`. It has a getter and setter, so it is a property, yet it reads like a backing field. When `Status` is not `Overdue`, it is assigned a subscription to `Observable.Interval` firing every 10 seconds. A separate subscription filters `Status` changes for `Overdue` and calls `_durationTimer?.Dispose()`. The null-conditional still matters, because the timer is never created when the order is already overdue. Next to `Status`, the field-style name is inconsistent and hides that property-change weaving applies.

I could turn it into a real private field and drop `[Reactive]`. That would quietly change notification behaviour, so I'll only rename it in PascalCase, at the declaration, the assignment and the dispose call. Since it is private, other references are probably limited to this class, but I still need to check. A test should confirm the timer still starts for non-overdue orders and is disposed once `Status` becomes `Overdue`.